The racer action set and the hazard names were reworked elsewhere in the project. Actions are now a smaller set, and grass and marsh hazards are now tall grass and toxic marsh. The racer node's kick, running and head-nod logic still uses the old action and hazard members, so it no longer builds. I want these code paths to work against the current enums with the same visible results. Splash, wind, grit and ground kicks, the running flag and the forward nod should stay as they are now, so that races still render correctly.

The kick block in the racer node picks a particle kick from the shown action. Surfing gives Splash, Flying gives Wind, Digging gives Grit, and anything else gives Dust. `legs` requires speed above 4, a visible sprite, and `_under`, `_phase` and `_ride` all below 0.5, and it excludes Idle, Fainted and Sleeping. `moving` drops a Walking racer below speed 8. `_running` needs a Dust kick, no swimming, `_hop` at 0 and not Sliding. The ground switch maps Grass and Marsh, among other hazards, to their kicks. The nod counts Running, Sprinting, or Walking above speed 8 as moving forward. None of those action members, and neither `Hazard.Grass` nor `Hazard.Marsh`, exist any more.

I map each old member to the closest member in the new set and leave every threshold alone: 4 and 8 on speed, 0.5 on the blend values, 0.2 on `_hop`, and the 0.4 and 0.3 weather checks. Surfing becomes Wade, Flying becomes Fly, Digging becomes Climb. Sliding becomes Stumble. Running becomes Run and Sprinting becomes Burst. The three resting states all become Gate, and Walking also becomes Wade. The hazard arms become TallGrass and ToxicMarsh. I could rework the logic around the new action model instead, but that would change what racers look like, and right now the goal is only to build with the behaviour kept.

Folding several old states into one has side effects I need to check. The `legs` exclusion becomes Gate three times, which is redundant and should probably be written as a single Gate check. Walking and Surfing both turning into Wade means a Wade racer now kicks Splash. That makes `_running` false for it no matter the speed, while the slow-walk exemption and the nod still key on Wade. I should confirm whether that matches how Wade is produced in the new model.

The other parts of this class need the same renames. That covers the traverse stop loop, the ground colour and name tables, the mound jitter, frame application, the glide check, and the trail and splash drawing. Tests should pin down the kick chosen for Wade, Fly, Climb and a default action. They should also check that Gate never sets `legs`, that Stumble never counts as running, and that the nod fires only for Run, Burst, or Wade above 8. Finally, TallGrass and ToxicMarsh ground should still give the Grass and Marsh kicks.